When Pitch is changed on a non-looping AudioSourceLoop while its loop section is playing, the end section does not start when the slowed loop actually finishes. It should begin exactly when the loop section ends at the new pitch, so playback stays seamless.

The update logic first has a branch that schedules m_endSource at startScheduledTime. It then has a separate `if` that runs whenever m_audioSource and m_endSource are both playing. That second check moves the end source to dspTime plus GetRemainingLength(m_audioSource). Because the two checks are independent, both can run in the same pass, and the second overwrites the timing the first just set. Making the second check an `else if` keeps them exclusive. I also need to check that GetRemainingLength and whatever else is involved take the current pitch into account. The other changed files probably cover that.

The non-loop test should pin this down. It runs 5 frames at 0.1s, sets Pitch to 0.5, and runs 45 more frames. At that point LoopSource must still be playing and EndSource.timeSamples must still be 0. After 10 more frames, the loop must have stopped and the end position must sit within ±5 of 250 instead of 500. The first test's wait grows from 15 to 35 frames before it asserts that StartSource has stopped, probably because the timing of the fixture or the start section changes elsewhere. I still need to confirm why.